The per-task weld count in the production/equipment progress query is inflated. Annulled joints are still counted. So is any joint that has an old, soft-deleted row in the general joint characteristics table next to its current one, which gets counted again or takes on stale data. As a result the equipment progress and weld totals do not match the joint grid or the task's done/total figures. Only live, non-annulled joints with their current characteristics should count.

The subquery walks from tasks to isometrics, joints, joint states, fabrication states and general characteristics (`g`), then groups by `t.id_tipificado_tarea`. The WHERE clause drops rows where `u.f_eliminar` is set, but `u.f_anular` is never checked, so an annulled joint stays in the aggregates. The join to `gstpr_wm_datos_caracteristicas_union_generales` only matches on `id_union`. When a joint has an old characteristics row with `f_eliminar` set, it produces an extra row that feeds stale data into the aggregates, and probably double-counts the joint in any per-row sums or window calculations.

I'll put the `g.f_eliminar IS NULL` condition in the ON clause, not in WHERE. `g` is a LEFT JOIN, and filtering it in WHERE would silently drop joints whose only characteristics rows are soft-deleted. The annul check, `u.f_anular IS NULL`, goes in WHERE next to `u.f_eliminar`, since those conditions already sit there.

The same rules should hold in the form that lists joints and counts a task's total and done joints, so the numbers agree everywhere. That form should also skip isometrics that are soft-deleted but still linked to the task. The `fe` join to the phase/equipment type in the other procedure likewise needs an `f_eliminar` filter.

Tests should set up an annulled joint, a deleted old characteristics row for an existing joint, and a removed isometric still linked to the task. They should then assert the exact grid row count and the resulting progress fraction, for example 2 of 3.